The training browse panel subscribes to the administration module's user-change event but never unsubscribes. After the panel is disposed, the module still holds a reference to it. Disposed panels therefore leak, and they keep reacting to user changes. Disposing the panel should fully detach it from that event.

In the constructor, TrainingBrowsePanel attaches Events_UserChange to AdministrationAddIn.Instance.AdministrationModule.Events.UserChange. The existing comment admits this is never removed. Because the module lives for the whole add-in, its delegate list keeps every disposed panel reachable, and Events_UserChange can still fire against a panel whose _trainingExplorer and grid have already been released. That probably means null references or stale UI work. The fix is to unsubscribe in the existing `new void Dispose()` after base.Dispose() and before _trainingExplorer is nulled, then update both comments.

Removing with a freshly constructed EventHandler is fine, because delegate equality compares target and method. One caveat remains: this Dispose hides the base method rather than overriding it. Calls made through a base-type reference, or from the container's disposal, skip the unsubscribe. Callers still need a look, and a test should confirm the handler no longer runs after a TrainingBrowsePanel-typed Dispose call.